The level tests are tied to a job numbering. Their header comment says "jobs 17 to 28" and every test method name starts with a prefix from Job17_ to Job28_. That numbering probably belongs to an external list (JOBS.md, which the other test files cite). It will drift as that list changes, and it adds nothing that the descriptive part of each name doesn't already say.

The tests should stand on their own: the test names and the file comment should describe the behaviour they check, with no job numbers. The same should hold for the menu, selector and ending test files, so the suite reads the same way throughout.

Right now the level test class opens with a comment describing scenes 2 to 61 as "played through the host as a player does: jobs 17 to 28, then the rules they rest on". Every player-facing test carries a JobNN_ prefix before its descriptive name. Some examples are Job17_StartShowsLevelNumberOrHelpAndReadyThenATapStarts, Job20_WaterSplashesThenRestartsTheLevelATapSkips, Job26_PauseOpensResumeContinues and Job28_CrowCroaksFliesToItsBeaconsIsKnockedOutAndTheEndingFollows. The sibling test files do the same. The menu file cites "jobs 1-9 of JOBS.md", the ending file "jobs 29-35 of JOBS.md", and the selector file "jobs 10 to 16 of JOBS.md", with a "// Job NN" comment above each fact.

This matters because the numbers point at a document outside the code. If that list is renumbered, split or dropped, every name and comment becomes misleading. The numbers also make test output noisier without adding information, since the text after the prefix already says what the test pins down. The sequence numbering (17, 18, …, 28) also keeps the files ordered relative to each other, alongside the scene numbers in the menu, selector and level headers. That is not worth preserving.

I can see two approaches. One is to keep the job references but move them into an attribute or trait. The other is to drop them entirely. The selector file already uses plain descriptive names with the job number only in a comment. That shows the descriptive part is enough on its own, so I'll remove the references everywhere rather than relocate them. In this file that means stripping the JobNN_ prefix from each method and cutting "jobs 17 to 28" from the header comment. The rest of the header stays as it is: the scene range, the note about "the rules they rest on", and the description of the sample level's layout. In the other three files, the header comments lose their JOBS.md references and the selector file loses its per-test "// Job NN" comments.

Renaming changes no behaviour. The [Theory] and [InlineData] attributes stay attached to the renamed methods, so the parameter sets are still run: scene and message pairs, steer and stop commands, Navi buttons, pause triggers, and tips scenes 6 and 7. The method bodies stay as they are. A few edge cases need checking. No renamed name may collide with an existing method in the class; the stripped names are distinct from one another, and I still need to check them against the class's other members. Nothing else should refer to these tests by their old names. That means filters in scripts, CI configuration or any doc linking a test name, and those still need a look and may need updating. The header keeps the phrase "then the rules they rest on". With "jobs 17 to 28" gone, "they" now loosely refers back to the level, which reads acceptably.

The rule-level tests further down the file presumably carry no job numbers. I'll confirm that while editing so no stray "Job" reference remains. A quick search for "Job" and "JOBS.md" across the test project will catch anything left over.

No new test is needed, because this is a naming change. The check is that the suite builds and runs the same number of cases as before, with the same outcomes, only under the new names.